The bar class carries a pile of alias properties that just forward to its real fields: MainType and IsNegative to Session and Separated, AggressorFlag to AgressorFlag, plus volume, timestamp and time aliases. Each value is reachable under several names, which makes the code hard to read and search. Callers should use the real field names so the aliases can go.

In this message-parsing code, a history tick's side value becomes two fields on the bar. The absolute value of the signed byte goes into the main type and its sign into a negative flag. For history type 4, the status code, or 255 when it is missing, becomes the aggressor flag, and every other type gets -1. All of this is written through the alias properties MainType, IsNegative and AggressorFlag. Those aliases only forward to Session, Separated and AgressorFlag, and they are being deleted from the bar class. So this file has to write the underlying members directly, or it stops compiling.

The logic stays the same. That includes the existing comment's note that a raw 0x80 makes Math.Abs throw OverflowException, and the -1 versus 255 split for a missing status. A test should pin down -2 becoming Session 2 with Separated true, and both aggressor-flag cases. Other callers of the removed aliases, such as LongBuffer, Timestamp, SessionFlag and LowLiquidity, need the same treatment. Some of those are probably in files I still need to look at.